The terminal view model still uses the old all-caps placeholder name for unassigned terminal slots in the IO input and output terminal setup. That enum member now goes by a Pascal-cased name, so this code is out of step with it. It has to use the current name so the project builds, while unused slots stay marked exactly as before.

Today, when the IO input terminals are built, externalEntranceLightIn defaults to TerminalKey.RESERVED. Likewise, when the output terminals are built, outputControlConditionSettingComplete, outputEmergencyStopActived and outputErrorActived start out as TerminalKey.RESERVED. In the output block they are then overwritten with GS-specific keys when isLpGs is false. The TerminalKey member behind that placeholder is probably being renamed to Reserved in another file, so these references have to follow, or the file stops compiling.

The fix is a plain rename at each use. I am not adding an alias or keeping the old member, because that would leave two names for one meaning. The defaulting logic stays as it is: RESERVED only marks a slot with no real function for the selected model, and the isLpGs branches still assign specific keys. Other views, converters, resource lookups or serialized settings that use the old name, possibly by its string form, still need a look. A test should check that on an LP-GS configuration these terminals come out as TerminalKey.Reserved.